The grid view's code-behind keeps the last pressed key in a field with an unreadable name, DFwHv6MFNvG. A related log view has the same problem with its paragraph counter. Whoever reads or maintains these handlers can't tell what the fields hold. They need descriptive names, with behavior unchanged.

Today the grid's KeyDown handler stores e.Key.ToString() in DFwHv6MFNvG. The key-up handler clears it to an empty string so that a later plain click isn't treated as modified. The mouse-down handler passes it to GridHelper.MouseDown along with gridControl1 before calling SetViewFlag. The comments already explain the field's purpose, but the name doesn't. I'm renaming it to sKeyPressed, which follows the string-prefix style and says what it holds. The counter in the log view that decides between Blocks.Add and InsertBefore becomes iLogLineCount for the same reason.

This is a pure rename. Every read and write of the field has to change together, including its declaration, which is probably near the top of the class. Any other references elsewhere in the class still need a look so that nothing keeps the old identifier and breaks the build. No logic changes, so no new test is needed. A quick manual check that a modified click and a plain click on the grid still behave as before is enough.